In the purchase-row lookups, the local that holds the found row index is named `number`. That reads like a price or count rather than a line index into the tab-separated purchase table. The name should say it is a row so the not-found sentinels (-1 and 0) are clear to readers.

Both row-lookup helpers, the one by ID and `GetPurchaseRowByIAPID`, scan `lines` from index 1 and split each line on tabs. The first matches column 0 against `ID`, and the second matches column 7 against `IAPID`. Each stores the matching index in a local called `number` and returns it. The only problem is naming. In a class that deals with prices, `number` is ambiguous, and the comments about the sentinels talk about rows, not numbers. Renaming it to `row` makes the code match those comments.

This is a pure rename. The initial values, the -1 in the first helper and 0 in the second, stay the same, and so do the loop bounds, the column indices and the early `break`. Callers see identical results, including the quirk where an unknown IAPID returns the header row 0. Because the variable is local, nothing outside these methods needs to change, and existing behaviour tests should pass unchanged.